During combat resolution, an attacking unit that piles up one more hit bonus than the table expects crashes the battle with "Invalid number of hit bonuses calculated". This happens for armor at five bonuses and infantry at four. Each extra bonus should lower the needed roll by one more, so armor at five hits on 1 and infantry at four hits on 2. Combat should carry on instead of crashing.

Today the attacking armor branch maps hitTableNumber 0 through 4 onto hit groups, ending with 4 going into armorHittingOn2. Anything else falls to the default and throws InvalidOperationException. The infantry branch does the same for 0 through 3, ending at infantryHittingOn3. The rule in the comment is that the group is 6 minus the bonus count. When enough conditions stack, the tally can go one past what either switch handles, and the whole resolution throws. Extending each switch by one case keeps the 6-minus-bonuses rule: armor at 5 goes into armorHittingOn1, and infantry at 4 goes into infantryHittingOn2. I assume both lists already exist and are rolled against later in the method. I still need to check that, and that a roll of 1 is treated as a hit for the armor group.

I'm keeping the default throw rather than clamping. A count above the new ceiling, or a negative one, would still point to a real miscount, and clamping would hide it. The Italian morale collapse path resets the count to 0, so it is unaffected. The comments above both switches should state the new ranges. Tests should pin that five armor bonuses land in the hit-on-1 group, that four infantry bonuses land in the hit-on-2 group, and that six armor or five infantry bonuses still throw.